The Services Manager window can tell that a new OCTOPUS core or a new Services Manager has been published, but it cannot actually install either one. Both installs should run from the same executable in its own process, and each should end with a plain message saying whether it worked. Installing the core should let the site back up, install, check and restore on failure. Replacing the manager must cope with its own file being in use by the running service. A planned modules window also needs the window's colours and its JSON field readers, which are currently private.

Today the window class holds the visual identity as private static colours (Fond, Surface, Texte, Attenue, and so on) and two private helpers, Champ and Vrai, that read a string or a boolean out of a parsed JSON dictionary. The window already tries to launch an installation and shows "L'installation n'a pas ete lancee." when that launch fails. What it lacks is anything on the receiving end that does the install work in the launched process. I want one entry point that decides what the executable is for from its first argument: "--service" runs the service, "--appliquer-site" and "--appliquer-manager" perform an install, and with no argument it opens the window.

For the two install modes, Main calls the matching routine. It shows the returned message in a box, using an information icon on success and a warning icon on failure. It returns 0 or 1 so the caller can read the outcome. I also add EtatDuService, which returns the status from the service controller, or null if the query throws, so the window can ask about the service without handling exceptions itself.

AppliquerSite reads "published_core" from the state file through Champ and hands the whole job to the site by running artisan octopus:update with that version and a timeout of 3600. I am not writing backup and restore logic in the manager. The site already owns its database and knows how to put it back, so duplicating that here would only create two versions that drift apart. The exit code decides success, the trimmed output goes into the journal and the message on failure, and Superviseur.Demander is called afterwards so supervision picks up the new state.

AppliquerManager is harder because the file being replaced is the running executable, and the service probably runs from it too. I download the registry's /tools/services-manager.exe to a ".nouveau" file next to it first. If the download fails I delete the partial file, log it, and return before touching anything. Next I stop the service and wait up to 60 seconds. If there is no such service, the exception leaves the controller null and the swap goes ahead without a stop. Windows lets a running executable be renamed but not overwritten. So the current file is moved to ".ancien", after deleting any leftover ".ancien", and the new one takes its name. The service is restarted whether or not the swap worked, and the outcome is journaled on a single line.

The modules window needs Fond, Surface, Texte, Attenue, Champ and Vrai, so these become internal. Accent, Nominal and Alerte stay private. Elsewhere, Controler now calls Relire before checking, probably so a settings change is seen without a restart, and a Genre enum appears for periodic versus permanent tasks. Both deserve a look alongside this work.

Tests should cover the argument dispatch and the exit codes. For the manager they should check that a failed download leaves the original executable untouched and no ".nouveau" behind. A successful swap should leave the old file as ".ancien" and the service running again. A machine without the service installed should still get the replacement. For the site, a non-zero artisan code must give reussi false and put the artisan output into the message.